The activity that drives placing constructions no longer builds now that the placeable construction type has moved into the Construct namespace and several namespaces it imports have gone away. It needs to compile against the current construction type again so that building keeps working.

The activity imports Construct.Conditions, DamageSystem.Processors, Res and Containers.Marketplace.Signals. It types its _construction field as a bare Construction, which no longer points at the intended class. That class now sits directly in the Construct namespace, and the file has no using for Construct itself, only Construct.Conditions, Construct.Model and Construct.Replace.Signals. I can probably drop those four imports, since nothing here should still need them, but I still need to search the file for any type they provided.

For the field, I could add a using for Construct. A bare Construction might then become ambiguous with something under Construct.Model, which I still need to check. Writing Construct.Construction avoids that and matches BuilderPreviewManager and the Constructions database, which already use that form. Mostly I want the project to compile and the activity to pass that construction into the preview unchanged. A test should confirm that aiming at a free spot still reports the build icon and a checked state.